The shared level-scene test fixture has two fields whose names differ by one letter: `plataform` is the board's collider and `platform` is the moving platform. Tests can easily touch the wrong object without anyone noticing. Each field should get a name that says what it is.

This session helper ends a ball's pickup run by sending OnTriggerExit from the ball to `LevelScene.plataform`. That object is the "ColliderPlataform"-tagged child of the board. The other fixture field, `platform`, is the "PlataformaMovil" patrol object. A reader has to spot the single letter to know which one is meant. I'll rename both after what they hold, the collider and the moving platform, rather than renaming only one, since either name alone stays ambiguous. I'll keep the "Plataform" spelling to match the tag string the scene code uses. Because the fields change name, every reference has to follow. That means the fixture's own declarations and assignments, this exit touch, the level helper's exit touch, and the moving-platform test.

I'll also document `EnterLevelOne` while I'm here. Behaviour should not change. The test to pin down is that the exit still targets the board collider.